Several local variables in the game code have names that do not say what they hold. In this file the two wait loops for an online host both use a `charTimer`-style name, though one waits for the end-turn revision and the other waits for clients to be ready again. Rename such locals to describe their purpose so the code is easier to read and maintain. Behaviour must not change.

In the host-side integration coroutine there are two polling loops. One sends `CommandType.EndTurn` and waits until `om.CurrentRevision` moves past `preEnd`, giving up after 5 seconds. The other waits after returning to the lobby, until `om.HostCanStartMatch()` is true or 25 seconds have passed. Both loops step 0.1 seconds of real time. Their counters are called `charTimer3` and `charTimer`. The names are unclear and say nothing about what each loop is waiting for. I'll call them `endTurnWaitTimer` and `readyWaitTimer`. The same kind of cleanup goes into other files, for example button widths, the active hand, zone half-widths and badge diameter. I keep each rename strictly local.

The end-turn variable is declared inside its own block and the ready variable in the enclosing body, so the new names can't clash with anything else. The limits, the step size, the revision comparison and the check after the loop all stay the same. I am not pulling the loops into a shared helper, because that would change structure, and this is only meant to rename things. No new test is needed. The existing host integration run should still log HOST_PLAYER_0_TURN_COMPLETED and HOST_RETURNED_TO_LOBBY and behave as it does now.